Two of the helpers that copy data between C# and Lua lose values. Copying a plain string, integer or boolean into Lua hands scripts nil rather than the value. Copying a Lua table into a new table turns string keys and non-table values inside nested tables into nil, so rows arrive empty. Scripts that copy config or server data this way lose fields silently. Plain values should come through unchanged, and copied tables should keep every key and value, with nested tables copied into new tables rather than shared with the source.

CopyObjToLuaTable is declared to return LuaTable. For any type whose name contains System.String, System.Int32, System.Int64 or System.Boolean, it returns `obj as LuaTable`. That cast can only give null for these values, so the generated wrapper pushes nil. I am widening the return type to object and returning obj unchanged on that branch. The Hashtable, ArrayList and class branches still return tables. The wrapper in Lua_GameFrameWork_LuaSamePropertyObjectUtil has to hold the result as object too, and pushValue takes either.

The table-copy loop has the same kind of fault. For each entry of a nested table it pushes CopyLuaTableToObj(item.key as LuaTable) and CopyLuaTableToObj(item.value as LuaTable). A string key or a number value is not a LuaTable, so the recursive call gets null and the entry is lost. The outer key had the same treatment, and the finished newTable was run through CopyLuaTableToObj a second time. I will push keys as they are. Only values that are themselves LuaTable go through CopyLuaTableToObj; everything else is pushed directly, so deeper levels are still copied into fresh tables. After filling newTable I call unref on it, matching CreatLuaTable in LuaManager, and push it directly instead of copying it again. I should still check that pushing a table after unref behaves as that pattern expects. The EventSystems using is unused and goes.

A test should call CopyObjToLuaTable on an integer, string or boolean and check the value comes back intact. It should also copy a nested table holding string keys, numbers, strings and a deeper table, then check every field survives and the copied row is not the same table as the source row.